In the expression classes, several private fields carry numbered names that say nothing about what they hold. Examples are the two caches in the text-writing path (_cache1, _cache2) and the stored constant in Const<T> (_const2). Related locals in the rewriter and quoting helpers have the same problem. Anyone reading the caching logic has to work out which field holds the recorded buffer span and which holds the materialized string. I want these renamed to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The writing path caches its output in two stages. On the first call it generates the text into the writer. If the returned writer is the same instance, it records a tuple of writer, start offset and length in _cache1. On the next call it turns that span into a string in _cache2 and nulls _cache1, so the writer is no longer referenced. Later calls append _cache2 directly. The numbered names hide this order: _cache2 is checked first, but it is the later stage. I'll call them _cachedSpan and _cachedText, because that is what each one holds. Const<T> has only one field, _const2, and the "2" means nothing, so it becomes _const. The NormalizedConst getter keeps its logic: strings are returned as-is, bools become -1.0 or 0.0, and everything else passes through.

This is a rename and nothing else. I won't merge the two cache fields into one object or change the lazy materialization. That would change when the writer reference is dropped, and the comments describe that timing on purpose. The branch order, the resultWriter == writer guard, and the closing-parenthesis placement all stay as they are. The same cleanup goes into the neighbouring files for consistency. In the rewriter, binaryExpression2 becomes binaryExpression, and the visited node becomes visitedBinary. The quoting helper's staged StringBuilder locals get names that describe each step, and counter1 becomes longestTokenLength. I need to watch for shadowing: the rewriter already has a local named binaryExpression, so that local must be renamed before the parameter takes its name.

Since nothing should change in behaviour, the existing tests should pass unchanged. If coverage is thin, a useful test renders the same expression three times into fresh writers and checks the output is identical each time. That exercises all three cache paths. A second test would check that a bool constant normalizes to -1.0 or 0.0 and that a string constant comes back unchanged.